An administrator can set a repository's password rules, but cannot give users a message of their own that explains those rules: the message is always generated from the rules. I want a custom message to be saved with the policy and still be there after the repository is reopened. The saved rules must then be enforced. That covers length, non-alphanumeric characters and password history. A user whose existing password no longer meets the rules must change it at log on.

Today VGPasswordPolicy is a concrete JSON-serialised class held in the repository header. Its PasswordPolicyMessage is get-only and built from MinRequiredPasswordLength and the other rules, so nothing an administrator types can be stored. Update saves through an internal Runtime reference and throws when that reference is unset. I will add a setter backed by a private field serialised under the "PasswordPolicyMessage" key. The getter returns that field when it is not empty and otherwise falls back to the generated text, so existing repositories read the same as before.

I am also making the base class abstract with a virtual Update that throws. The repository-bound subclass, VGPasswordPolicyInstance, keeps the Runtime link and saves. The header and VGSecurityRuntime.PasswordPolicy must switch to that type. A plain data class then carries the values while they are edited, so editing does not need a live runtime.

The test sets the rules through f.Runtime.PasswordPolicy, calls Update, and reopens. It checks that the message survives. It checks that "abcdefg" is refused for lacking a non-alphanumeric character while "abc-def" is accepted. With history length 2, changing back to the former password is refused. Finally, jsmith logging on with "pwd" is flagged MustChangePasswordAtNextLogon. I still need to confirm that the history and logon checks already read these values.